The push scheduler sometimes skips re-registering event and training (guerrilla) notifications after schedules change. When several event matches or guerrilla match groups are compared against the saved schedules, a difference found in an early one is forgotten if a later one happens to match. The result depends on whichever entry is checked last, so new or moved campaigns and schedules can go unnoticed. If any current event campaign or guerrilla schedule differs from what was saved, the scheduler should treat the whole set as changed. The existing count-shrink check and the behaviour when nothing is saved should stay as they are.

For each current event match (those whose master entry has Id 1), the code compares the match's campaigns against the saved event schedules. When a comparison finds a match it sets isEventDiff to false. When it finds a difference it sets isEventDiff to true and breaks. That break only leaves the innermost loop, so the outer iteration goes on to the next match, and a later successful comparison writes false again. The value left after the loop therefore reflects only the last comparison, not whether any comparison failed. The guerrilla loop has the same problem with isTrainDiff and the saved training schedules.

I could try to leave every nested loop on the first difference, or drop the false assignments. But C# has no labeled break, so the first would mean restructuring the loops or using goto. The second would change what happens on the first pass, because the comments say isEventDiff and isTrainDiff keep their previous value when nothing is saved. The least invasive fix is a sticky local per loop, eventDiffFound and trainDiffFound. Each is set alongside the true assignment, and after the loop it forces the flag to true when set. The per-iteration assignments and the summed counts currentCampaignCount and currentTrainSchedulesCount stay as they are. The later check that reschedules when current counts are below saved counts still runs after this.

Edge cases: with no saved entries the sticky flag is never set, so behaviour stays unchanged there. With a single match, or when the difference is in the last match, the result is the same as before. A test should use two event matches where the first contains a campaign absent from the saved list and the second fully matches, and expect isEventDiff to be true. It should mirror that with two guerrilla groups for isTrainDiff. It should also check that all-matching inputs still give false.